The layering and cycle-breaking code reads and writes per-node and per-edge values through a shared data-access interface whose name and methods are unclear: reading a double, an int, a boolean or a plain object, and the matching setters, all go through short names that say nothing about what they do. That makes code like the weight comparer, incremental layering and cycle-cost handling hard to read and easy to misuse. The interface and its accessors should have descriptive names that state the value type being read or written, used consistently everywhere, with no change in behaviour.

In this class the interface IAMR is the type for the weight, hint and cost maps. DescendingWeightComparer stores one and sorts by the negated value from yjEk. qjrj fetches the incremental hints with graph.ijb7(Rl8D.UlIR) and asks VjEc whether each node is marked. componentIds, layerIds, edgeWeights and minLengths are read with FjE7 and written with JjEd. MarkEdgesToReverse copies costs with qjEx, keeps them in remainingCosts, and marks reversed edges through EjEg. None of these names says that yjEk returns a double, FjE7 an int, VjEc a bool, or that JjEd, qjEx and EjEg are the int, double and bool setters. A mix-up would probably compile and then read the wrong slot of the map.

The fix is to give the interface and its accessors names that describe them: IDataProvider for the type, GetDouble, GetInt, GetBool and Get for reads, and SetInt, SetDouble, SetBool for the writable maps (XqXT and NqCc here). I could put descriptive wrapper methods or extension methods next to the old ones. That would leave two names for each operation, and the old ones would keep spreading. A single rename across every user keeps one vocabulary. It is a mechanical change, so the risk is low as long as each call maps to the accessor of the same value type.

This file needs the rename everywhere it touches the interface. That covers the comparer's field and constructor, the local incrementalHints, the cast (IAMR)cycleCosts passed into MarkEdgesToReverse, and that method's costs parameter. The comparer's arithmetic stays as it is: it still negates both weights and calls aA0I.uA6H. In the same way, the componentMapping logic, the edge-weight increment on existing edges, the chain and normal costs on cycleCosts, and the 0.001 threshold in the cycle loop keep their exact expressions. Only the accessor names change.

Other files use the same interface and must move at the same time, or the build breaks. The cycle-breaking class has a protected field hlSE, a weighted njrP overload and MarkCycleEdges, which mirrors MarkEdgesToReverse almost line for line. Both layerer classes have constraint and additional-weight fields, and they unwrap the constraint provider with sjEN(graph) followed by a cast. Other places that implement the interface or read a map through it need a look too. I'll go through each implementing map class and update its method names. An implementation that still exposes only the old names would stop satisfying the interface.

A few edge cases to watch. The cast of a concrete map to the interface, done when calling MarkEdgesToReverse, must still hold after the rename. Null checks on what ijb7 returns, such as the early return when there are no incremental hints, must stay. In the other layerer, the cast to NqCc before SetBool is needed because the interface itself has no setters, and that split between read-only and writable should remain. Int and double accessors must not be swapped: cycleCosts is written with SetInt here but read with GetDouble in MarkEdgesToReverse, so each call has to keep its type.

For tests, the main check is that nothing changes in behaviour. Incremental layering should put hinted nodes in the same layers as before. The minLayer normalisation should give the same layer indices. MarkEdgesToReverse and MarkCycleEdges should mark the same edges as reversed for a small cyclic graph with mixed costs. The descending weight comparer should still order heavier items first. A compile-level check that every map type implements the renamed members would catch a missed implementation.